The sign-up test for an e-mail that already had a trial builds that earlier trial record and walks the whole sign-up by hand, repeating what the shared owner-registration helper does. Other tests that need an owner whose trial has ended fake it by editing the in-memory licence after sign-up. I want one shared way to register an owner whose e-mail had an earlier trial, so these tests set up the same state the app would see.

Today AnEarlierTrialOfTheSameEmailIsNotRenewed makes its own e-mail with NewEmail. It builds an AuthenticatedUser whose HashCode is the e-mail's SHA-256 and whose expiry is daysLeft from today, and writes it to Trials through a Firestore batch with toFirestoreUserHashCode. It then starts the app, presses LoginPage_NoAccount, signs up and waits for the main page. That is RegisterOwner's flow with the seeding in front. I'll give RegisterOwner an optional earlierTrialDaysLeft that writes the same record before Start runs, since the record has to exist before sign-up. Any test can then ask for it, including the booking-cap test, which now sets ExpiryDate on the in-memory user and so never reaches Basic the way the app would.

The test then becomes a single RegisterOwner call. Because the helper returns only the e-mail, the Trials assertion must hash the e-mail again with StringUtils.GetSha256Hash rather than read earlier.HashCode. RegisterOwner waits for the menu where the test called ShownMainPage. The expiry, licence type, single-Trials-record and Said checks should still hold, but the Said message after the menu wait probably needs a look. The -1 case, a trial that has ended, must still end on Basic.